When staff recharge a member in 会员充值 using the member record as it was read at the desk, and someone recharged that card since, the new balance is based on the stale copy and earlier top-ups are lost. Each recharge should build on the stored balance.

MemberRechargeViewModel.SaveRecharge hands UserConnect.SaveRecharge the member exactly as it was read. If another recharge landed in between, that object still carries the old _overage and _total_recharge. Those figures are probably what the saved totals get computed from, so the later write overwrites the earlier top-up. A check at save time that rejects stale reads would only move the problem to the operator. The recharge should add to whatever balance is stored, regardless of the copy passed in. Where that accumulation actually happens still needs a look, starting with how SaveRecharge writes the totals.

The test should reproduce the real sequence. RechargedMember(100) yields a card that has been recharged by 100. SaveRecharge then adds 50 on that same stale card object. Re-reading by _id with SearchUMember must show both _overage and _total_recharge at 150. Checking the two fields together catches an update that fixes one and still loses the other.